The P/Invoke wrapper for the native hsClose entry point is declared as Lib_hsCLose, with an odd capital L. This breaks the Lib_hsX naming pattern of the other imports and is easy to mistype. Give it a consistently cased name without changing behavior.

Right now the extern for the native close call is named Lib_hsCLose, but its DllImport attribute already sets EntryPoint = "hsClose". So the native binding is resolved by that explicit entry point, not by the C# method name. Renaming the managed method to Lib_hsClose therefore changes nothing at runtime. It only brings the name in line with Lib_hsProcess, Lib_hsDebugInit and the rest. The library name and the Cdecl calling convention stay exactly as they are.

The extern is private, so the only caller I need to update in this file is the close routine. That routine validates the context and then wraps the call in a try that catches AccessViolationException. I should still search the project for any other use of the old spelling before renaming. No new test is needed beyond a clean build and the existing close-path behavior, which should be unchanged.